The event hub and dialog host APIs are being renamed to clearer, consistent names. This dialog page still calls the old hub method for creating from a template and the old host accept call, so it no longer matches the renamed API. Both calls should use the new names, and behaviour should stay the same.

Right now the page handles a template row by clearing dataObject to null. It then asks EventHub.Hub.AddTemplateInstance to create from the template, using EditCommand.AddFromTemplate and the RoyalConnection looked up by row.Item6 in the user scope. Double-clicking a row calls Host.Accept(), and accepting saves through UpdateObjectFromPage. The hub has moved to Raise* naming. Other callers now go through RaiseEditCommandForObject with a descriptive EditCommand value, and the host's accept method is now AcceptDialog. So this page has to follow the rename or it will stop compiling.

I'm keeping the fix to a straight rename. I'll use RaiseEditCommandForObject with EditCommand.CreateFromTemplate and keep the same arguments: the sender, the looked-up connection, null and an empty string. The double-click handler will call Host.AcceptDialog(). The null-before-return template path stays as it is. The lookup can still come back null if row.Item6 doesn't resolve to a RoyalConnection. That behaviour doesn't change with the rename, but it's worth a look. A test should pin down two things: a template row raises the create-from-template edit command with the right object and leaves dataObject null, and a double-click still accepts the dialog.